The ad-request code in AdsManager is padded with one-use local variables. Start, RequestBanner, RequestInterstitial and RequestRewardBasedVideo each copy an Android ID field into a local just to pass it once. HandleRewardBasedVideoRewarded unpacks the reward's type and amount into locals only to print them. RequestRewardBasedVideo even declares its local and assigns it on a separate line. This noise makes the methods harder to read and hints at platform branching that does not exist. I want these methods tidied so they read directly, with identical runtime behaviour and the same log output.

Right now each request method starts by copying a serialized field into a local. Start assigns androidAppId to appId and passes it to MobileAds.Initialize. RequestBanner copies androidBanner into adUnitId for the BannerView constructor. RequestInterstitial does the same with androidInterstitial for InterstitialAd. RequestRewardBasedVideo declares adUnitId, assigns androidRewardVideo on a later line, and hands it to LoadAd. None of these locals is read more than once or changed in between. They probably look like leftovers from a platform switch that once picked between Android and iOS IDs, but today only the Android value is ever used.

I'll pass the fields straight to the calls and delete the locals. I considered the other option the code suggests: keep one local and restore a platform conditional. That would add behaviour nobody asked for, and it would reintroduce the indirection this cleanup is meant to remove.

In HandleRewardBasedVideoRewarded, type and amount are only used to build the print message. I'll read args.Amount.ToString() and args.Type inline. The message text, the word order and the spacing stay exactly the same.

Semantics don't change. In RequestBanner and RequestInterstitial the fields are read slightly later than the locals were assigned. Nothing in between could modify them, since the intervening work is the null check and the Destroy of the old banner or interstitial. The DisableAds guard in Start, the destroy-before-replace order, and attaching handlers before LoadAd are all untouched. The comments that describe those rules still hold.

Nothing else needs to change. The fields keep their names and serialization, so inspector values are preserved.

There is little logic here to unit test. A check would confirm three things. The banner, interstitial and rewarded-video requests receive the configured field values. MobileAds.Initialize still receives androidAppId and is skipped when DisableAds is "true". The rewarded handler logs "HandleRewardBasedVideoRewarded event received for " followed by the amount, a space and the type. In practice that means a quick play-mode run confirming that ads load and the reward log line is unchanged.